The settings program keeps its shared information, such as the product name shown in message boxes and whether it is running as a debug build, as loose globals that every form reaches directly. That makes the program hard to test: a test cannot build that information the way the program does at start, set it up or inspect it. We want this information held in one place that the main window owns and tests can reach. The e-mail "From address" dialogue must keep working exactly as it does today.

The From address dialogue uses two program-wide values as bare names. Its warning boxes (the two addresses differ, the address is empty, the address is not a valid e-mail address) and its "email on its way" box all take their caption from MyAssemblyInfo.ProductName. The send step passes IsDebug to RENDALORWebsiteEmailerIF.SendGeneralEmail. These names probably come from a module whose members are visible everywhere without qualification. That is the obstacle: a test cannot build that state as the program builds it, swap it out, or set values like demonstration data or administrator login per case.

The plan is a State class that the main window holds. Tests can construct it from MDIform and assign it, and the assembly opens its internals to the test assembly. Values that belong to the process rather than a window, like the assembly info and the debug flag, probably sit as shared members on State. So here I only need to write State.MyAssemblyInfo.ProductName and State.IsDebug. I could keep the bare names by importing the class, but spelling out State makes it plain where each value lives and avoids the same name being read from two places. Nothing else in the dialogue changes. The comparison of the two addresses, the clearing of both boxes on mismatch, and the Cancel on a bad address all stay as they are.

Every other form that used these globals needs the same qualification, and the compiler will list any I miss once the module members go. A test should show that the dialogue only accepts the From address with the check code the e-mailer sent. It should also show that mismatched or empty addresses raise a warning and send nothing, and that an invalid address empties the box and cancels validation. Those warnings should still carry the product name as their caption.